The test EachRunOfAReportGivesItsOwnOutputOfTheParametersGiven runs the CUS_LIST "Constituent list" report with a CITY parameter of Springfield. That probably does not match a parameter the report handles, so the check on the output's parameter echo is unreliable. The test should use a parameter the report accepts.

The test builds a NameValueCollection with CITY set to Springfield and runs CUS_LIST twice through ReportingCommon.HelperObject.RunReport. It asserts that both runs report a true Status, that the two output files differ, and that the first file contains a table row echoing CITY and Springfield. The concern is the parameter chosen, not how the report runs. My inference is that the constituent list report probably filters on STATE rather than CITY. Before changing it, I still need to look at how the report declares its parameters and how it writes them to the output.

The fix I want is narrow. I keep the structure of the test and swap the collection entry to STATE with the value IL, then change the expected row to match it. The run calls, the Status check with its ValidationMessage text, and the AreNotEqual check on OutputFile stay as they are. The test should still show two things: each run gets its own output file, and the parameter given is rendered as a header cell holding the name and a data cell holding the value.